Monster previews pick walking frames when given a moving action, but walking doesn't look right in the preview. Previews should only ever show the standing animation, facing whichever direction the action gives, so what is displayed stays consistent. Nothing outside should be able to change the frame state.

Right now SetAnimation stores the action in a public CurrentAction field. It picks FrameSet.DefaultMonster[Walking] when action.Action is MirAction.Moving and Standing otherwise. CurrentFrame, FrameIndex and FrameStart are public too, so other code could set them out of step with BodyFrame. I want every action to use the Standing frame, while still taking action.Direction so BodyFrame keeps its offset by direction. After that, nothing reads CurrentAction, so I'll drop it. I'll make the frame fields private, because BodyFrame is the intended way to read them.

The Walking entry in DefaultMonster then has no consumer and can be removed. I still need to search for any other lookups of DefaultMonster[Walking] and any outside reads of CurrentAction or the now-private fields, since those would break. A summary comment on SetAnimation should explain that previews only stand. A test should pin two things: a Moving action yields the Standing StartIndex with the correct direction offset, and FrameIndex resets to 0 on each call.